The tests' entity tap now goes through the real DPad raycast. While a dialogue bubble shows, its click area takes taps on the park, so those taps go to the bubble and not to the entity. The tap helper needs a way to find whether a bubble is showing and to tap it away first, so that taps on entities don't silently miss.

The dialogue helper's Click looks up the active click area inline. It gathers every DialogueViewModel's ClickArea, picks the first one that is non-null and active in hierarchy, and invokes its Button's onClick if found. That lookup is buried inside Click, so other helpers cannot ask whether a bubble is currently showing. Tap.On now taps through the DPad's ray. It needs exactly that question answered, because an active bubble takes the taps on the park. It should tap the bubble away and only then tap the entity, and retry while the player hasn't set off.

I'll lift the lookup into a public static Area property that returns the GameObject or null, and have Click use it. Click queries twice, which is harmless in tests. The null case must stay a no-op. A test should check that Tap.On, reached while a farewell bubble is still up, still reaches the entity.